When a TAF has no header date/time, any stray text before the report type is currently reported as an invalid correction mark. That is misleading. It should instead be reported as text found before the correction mark, so forecasters get an accurate diagnosis of the malformed header.

Today the type-decoding step always calls CheckRemainMsgBeforeGroup with ErrorCode.TafCorrectionMarkInvalidFormat. Leftover text ahead of the report type is therefore always blamed on the correction mark, whatever the rest of the header looks like. When Result.HeaderDatetime is the empty string, the header time was probably never parsed. In that case the junk is more accurately described as text standing before the correction mark, which is what HeaderCorrectionMarkEMPTY_Before expresses. The correction-mark decoder is also switching to that code for its own leading text, so the two stay consistent.

I keep TafCorrectionMarkInvalidFormat as the default. I switch to HeaderCorrectionMarkEMPTY_Before only on an exact empty-string match. A null HeaderDatetime keeps the old code, and it is unclear whether null can occur here, so that still needs a look. The early return and the Type assignment stay as they are. A test should feed a TAF with an empty header time plus extra text before the type and expect HeaderCorrectionMarkEMPTY_Before. A second test should give the same input with a header time present and expect the old code.